Two bugs. The RSS feed breaks as XML when a post title, category or the site title/description holds an ampersand (for example "Q&A"), because readers can't parse it. The tag page lists posts whose keywords only contain the tag as a substring, not posts that actually carry it. Both should be fixed and covered by tests.

The feed builder concatenates the title, category and site title/description straight into elements. Only the item description is CDATA-wrapped. OutputText probably doesn't escape a bare "&", so a title like "Q&A ..." makes LoadXml throw. I'll wrap those other text elements in CDATA, matching the description. I'm leaving link and guid alone for now. In the test, I'll change the title in FeedIsRss to start with "Q&A " so the existing parse of /feed.aspx exercises the ampersand.

Tags calls Found with "[Keywords] like @Key" and "%tag%". That also matches a post tagged tag+"x". I'd rather keep the SQL and filter afterwards. I'll add an optional Predicate<DataRow> to Found, applied before ListPage so paging counts only real matches. The predicate splits Keywords on commas and compares each trimmed entry case-insensitively. The test should insert one post carrying tag+"x" and confirm it doesn't show on the tag's page.